The execution vocabulary used across the bench has been renamed: amend statuses, amend routes, entry-replace leg statuses, order lifecycle values, order origins, primitives, cancel projection statuses and limit display states all have new member names. The contract helpers that decide whether a price-change amend is still in flight, build its notice text, and compute the displayed state and plain limit price for each order still use the old names, so they no longer build. They need to speak the new vocabulary while keeping the same decisions and user-facing notices, so the limit-order panel keeps showing correct states.

These helpers are pure translators. They read an ExecutionApplicationCommandView or ExecutionOrderView and return a bool, a notice string, a nullable price, or a LimitDisplayState. None of them owns the enums they read. Once the shared types take their new member names, every comparison here points at a member that no longer exists. The job is to map each old name to its new counterpart and keep the branch structure exactly as it is.

The mapping I'm working from is this. AmendRoute.EntryReplaceConfirmation becomes NativeEntryReplace, and EntryReplaceLegStatus.Failed becomes Rejected. On AmendStatus, Succeeded becomes Accepted, RecoveryRequired becomes Unknown, ManualActionRequired becomes Rejected, and AbsentConfirmed becomes Replacing. ExecutionOrderOrigin.Observed becomes ExternalObserved, which the other changed files also use. CancelProjectionStatus.InFlight becomes Requested. ExecutionPrimitive.Amend becomes AmendLimit, Open becomes Limit, and ProtectionClose becomes CloseLimit. On OrderLifecycle, Canceled becomes Cancelled, PartiallyFilled becomes Partial, and Submitted becomes Accepted. On LimitDisplayState, Reconciling becomes Checking, Pending becomes Sending, Partial becomes PartiallyFilled, Waiting becomes Accepted, and Open becomes Working.

I'm renaming in place instead of adding a translation layer from old to new meanings. The old names are gone, and a second vocabulary kept only here would drift from the rest of the bench. The notice string literals stay word for word, but the "Price change: " notice embeds the status name, so the user now sees Unknown or Rejected there. The "being reconciled" notice stays tied to the status that replaces AbsentConfirmed. The "refused; original order retained" and "replacement was not placed" messages keep their leg-status conditions, now using Rejected in place of Failed.

The edge cases are mostly about order and collisions. Several new names reuse words that exist in other enums. Accepted is an AmendStatus, an OrderLifecycle value and a LimitDisplayState. Rejected is both an AmendStatus and a leg status. Each comparison has to use the right type, especially in ContractLimitDisplayState, where OrderLifecycle.Accepted maps to LimitDisplayState.Accepted. The terminal check still returns null for Filled, Cancelled and Rejected. The recovery flag still takes precedence over the lifecycle-based state. In the display loop the amend pass still runs after the cancel pass, so a mismatched amend still overrides a cancel-driven Checking with Sending. The comments there still say Reconciling and Pending, and they should probably be refreshed to the new names so they don't mislead. For observed orders, ContractPlainLimitPrice still returns NativePrice only when OrderKind is Limit. For local orders it now returns LimitPrice for Limit and CloseLimit.

Other files need the same treatment, for example the cancel preparation receipt, journal restore checkpoints, readiness dirty flags, the reduce-entry barrier and the quantity notice. Those are in motion alongside this one. The remaining unseen files probably still reference old members and need a look until the project builds cleanly.

Tests should pin down the full lifecycle-to-display mapping in ContractLimitDisplayState, including null for terminal states and Checking when recovery is required. They should cover ContractAmendDisplayState for each AmendStatus with authoritativeTermsMatch both true and false. ContractPlainLimitPrice needs cases for observed versus local orders and for each primitive. The in-flight predicate should return false for non-NativeEntryReplace routes, for a Rejected or NotAttempted new leg, and for None, Accepted, Unknown and Rejected statuses. Finally, the exact notice text should be checked for each branch.